The game-scene tests each build their own picture of the scene. The progress tests put a bag and page mover inside every level, while the game keeps them under the scene's "Game" object. The flow-action tests also keep a private scene loader and node helper. This drifts from how the game is really laid out and means the same setup exists in several places. I want the win (J19) and fail (J20) tests and their neighbours to run against one shared game scene built the way the game holds it, ads included. They should still check that winning or failing hides the scene's item bar.

Right now ProgressTests derives from LevelSceneTest and adds a static Bag(l) helper. For every level it builds, the helper makes a MoveCon with GameMoveCon, Pages, Left and Right buttons, an empty NodeController array of three, and a BagCon with slots i1 to i5. Each test then finds the level's own "Bag" and asserts that object goes inactive after a win or a die. This checks a bar that lives in the level prefab. The shared GameSceneTest describes "Game" as holding MoveCon and the bag (slots i1..i5, pickup popup) at scene level, and it exposes that as Bag and MoveCon. So these tests check a layout the game does not have. FlowActionTests has the same problem from another side: it has its own static Node, Run and LoadGameScene that make a bare GameSceneManager with roots set by reflection.

I want one base. GameSceneTest grows to own LevelManager, the Select, Game, WinOrDie, PinJia and SceneRoot objects, and the UI canvas with the select panel, the game panel and its win/die screens. Its LoadGameScene starts the project if nobody has done so, and it fixes the language to English so level labels are stable. ProgressTests, LevelFlowTests and FlowActionTests then all derive from it. I could keep LevelSceneTest as a second layer. But it would just keep re-deciding where things live, and the local Bag helper is exactly the thing that drifted. With a single base, each test class states only what it puts in its levels.

For the progress tests, the Bag(l) call goes and the "hides the bar" assertions point at the shared Bag.gameObject. The node helper takes a setter and a parent, Node<T>(name, set, parent), so a win node reads as one line setting tujianIndex and starIndex. Nodes that need no setup pass null, so the helper has to tolerate a null setter. It probably returns the NodeController, which lets the gate's ActionAfterFinish take the die node directly instead of going through GetComponent. Win and die also probably reach the ad manager. So both tests call StartAds before LoadGameScene. It has to come first because the manager is kept across loads and its weight request must have fallen back before the test goes on. StartAds steps until adCounterDic is set, with a bound of 15.

The trailing Assert.Empty(EngineHost.Exceptions) lines go from each test here and in LevelFlowTests. I expect the shared base or EngineTest to check for engine exceptions once per test. That still needs a look before I drop them, because losing that check silently would hide errors in the win and fail paths.

There are some edge cases. StartProject stops being static because it sets a started flag. That way a test that starts the project itself, and then loads the scene, does not run it twice. The die test writes nowlockLevel and the 66 star keys after loading the scene, which is fine because the scene load already started the project. The level numbers used in the win test stay the same: 1, 5, 23 and 24.

The tests should pin down the following. A win plays and saves endislock7 and starislock1. It hides the scene-level bag and shows the Win screen, and the first clear unlocks the next level. A die behind a held CQDuSeDieOrWin does not show WinOrDie until the hold is freed. After that it shows Die and not Win, hides the bag, and fades in to full alpha over the stepped frames.